The library no longer builds against the renamed enums. The standard-material isotope check still compares against an old "missing" value. The spike-frequency cutoff names a Level 1 member that is not current. Both need pointing at the current enum members so Level 1 cutoff behaviour and the missing-isotope rejection keep working.

In the isotope loop, `CheckComp(IS)` is compared with `InclusionChecker.Missing` to reject a matching SRM that lacks an isotope entirely. `CheckComp` probably now returns `SRM.CompositionType`, with `None` meaning absent, so the comparison has to use that value. The follow-up check, which treats a weight percent of zero or below as missing, stays as it is. Further down, the frequency cutoff is gated on `Level1_ImproveNoisySignal_Regular`. The UI handlers now pass `Level1_InstrumentSpikesOnly`, `Level2_ImproveNoisySignal_ValidSpikesOnly` and `Level3_ImproveNoisySignal_AllSpikes`, so the gate should name the Level 1 member.

I only swap the names and keep the logic unchanged. Casting to ints or adding aliases would hide mismatches that the compiler should catch. I need to confirm that `None` in `CompositionType` really means "absent" and not "uncertified", or SRMs will be accepted or rejected wrongly. Tests should check two things. First, an SRM missing an isotope is rejected. Second, the cutoff applies only at Level 1, and a mass over the cutoff keeps its spikes and adds no history.